When image compression throws during an attachment, the compressing status stays stuck as "processing". The UI then looks busy forever. Whether compression succeeds or fails, the processing flag should return to false so the app stays usable after the error.

Right now the compressor sets `_compressingStatusProvider.IsProcessing` to true and awaits `_compressImageService.CompressAsync` with the file data and the quality/ratio options. Only after that call returns does it reset the flag to false. If `CompressAsync` throws, the reset never runs. The comment above the call already admits this. Anything bound to `IsProcessing`, probably a spinner or a disabled state, stays stuck. The fix is to wrap the await in try/finally so the reset always happens, and to declare `compressedImageBytes` before the try so the rest of the method can still use it. I leave the exception to propagate as it does today. Catching it here and returning null would quietly change how failures are reported, and the existing null-result branch, which keeps the original file, is meant for a compressor that returns nothing, not one that fails.

A test should stub the compress service to throw and assert two things: the exception still surfaces, and `IsProcessing` ends up false. A second test should confirm that on success the flag is still false afterward and the compressed bytes are used.